The UTU client API leaks resources and mangles some tokens. It starts external processes and never releases the Process objects. Its token escaping also leaves "&" as it is, so a U8 token that contains an ampersand produces malformed or wrongly decoded XML. Both should be handled correctly.

Two methods in this API build a ProcessStartInfo, create a Process, call Start, and then drop the object. Process holds native handles, so each launch keeps a handle until finalization. The launched program doesn't depend on the Process wrapper staying alive, and nothing afterward reads exit codes or output. So calling Dispose right after Start is enough, and a using block or tracking field isn't needed. I should probably check whether other callers in the project need the instance to live longer.

The token helper escapes the double quote, ">" and "<", but not "&". A token with a raw ampersand then yields invalid XML. An ampersand that is already part of an entity may come out wrong when the other side decodes it. The "&" replacement has to run first, otherwise it would re-escape the "&quot;", "&gt;" and "&lt;" just produced. A test should feed a token holding all four characters, including a literal "&quot;", and check it comes out escaped exactly once.